When a module tab is already open, clicking its navigation entry again, or switching back to its tab, does not bring its content view back. The content region stays on whatever it showed before, so users cannot return to a module they opened earlier. Re-activating an existing tab should show that module's view again. Navigating to a view that was never registered should do nothing quietly instead of misbehaving.

In NavigateToContent the view key is built as viewName.ToString() with typeof(TModelViews).Name appended, and that combined key is what the Content view is added under. But the stored header model only keeps ModelCode, which is the bare enum member name. When topTwoHeaderModel already exists, RequestNavigate is called with just ModelCode. The tab-switch handler further down also builds its Uri from tabitem.ModelCode alone. Both lookups miss the registered name, so navigation fails and the region keeps its old view. I could store the full key in ModelCode, but other code compares ModelCode to bare names such as "WisdomWulian", so changing what it holds would break those checks. Appending typeof(TModelViews).Name at the two navigation sites matches how the key is built and leaves ModelCode alone. The tab-switch code has to be generic over TModelViews for this to work, which I still need to confirm, along with any other callers that navigate by ModelCode.

I also want an early return when the container has no registration for viewName.ToString() as an object. That way an enum member with no backing view stops before any tab or header state is created. This assumes views are registered under the bare member name, which I should check against the registration code. A test should open a module, switch to another, then re-select the first and assert the Content region activates the view named member-plus-type. It should also assert that an unregistered member leaves the tabs unchanged.